The born-flag ratio array for horses is grown on its own inside the display-ratio recalculation, unlike the other per-horse ratio arrays, which the horse lists grow. This split bookkeeping is fragile. The born-flag ratio array should be sized alongside the other per-horse arrays, so the recalculation only computes values.

Right now CalDisplayRatio pushes 0.0f into gHORBornFlagRatio until its length exceeds lHorseNo, and only then writes the ratios. The summary comment says this is because the horse lists do not grow that array, while gHORSpeedRatio, gHORPowerRatio and the rest are written by index with no growth step, so they are probably sized wherever horses are added. That leaves one array with its own lazy sizing tucked into a display routine. Any other reader of gHORBornFlagRatio that runs before this function for a new horse would probably index past its end.

I'd rather move the growth to wherever the horse lists grow the other ratio arrays, so gHORBornFlagRatio tracks the horse count like its siblings. Then the loop and the sentence in the summary about it can go. That means finding the add-horse and load paths in the other files and checking that each grows this array too. A test should add a horse, then check that gHORBornFlagRatio has the same length as the other ratio arrays before CalDisplayRatio runs, and that the born-flag ratio still comes out of 100 after it.